The pickup-trigger code in trigger_bonus is harder to read than it should be. It copies the transform position one component at a time, and it stores the collider offset in a variable named offsetX whose y value is then changed. Tidy it up without changing how pickups behave.

When the player enters the trigger, the code spawns the particle prefab named by particleName and rebuilds the transform's position as a new Vector3 from its x, y and z. Vector3 is a struct, so assigning transform.position directly gives the same value and reads more plainly. After that it hides the collider by pushing _trigger.offset down. That step goes through a temporary int _height of -1000 and a Vector2 called offsetX, even though only the y component is modified. The name is misleading.

I'll assign the position directly. For the offset I'll use one local named offset, set its y to -1000 inline, and write it back. The copy and write-back have to stay, because offset is a value type and cannot be changed in place. Behaviour should be identical: same particle placement and rotation, same -1000 offset, and the end() coroutine and log are untouched. A check worth keeping is that the particle still appears at the trigger's position and that the pickup still fires only once per entry.